The report "9.1 Plán nákladů v období", printed from an activity in the technological model, is meant to go only to Excel. After the plan data comes back from the server, the user should see just a "Save As" dialog for the workbook. That no longer happens. The client fails to recognise the report as the Excel-only cost plan, so it never reaches the save-with-dialog export. Please restore the Excel export for this report and add a client test, so that a later rename of the report class cannot break it silently again.

In the printing code, after the data set is built, one branch checks `NastaveniSestavy`. If it has at least one row and the `Trida_sestavy` value of the first row equals "AspeClient.ses123", it sets `TabulkaNastaveni` and calls `new TiskyExcel.ExportExcel().SaveCostPlanWithDialog(VytvorDataSet())`. The branch compares against a literal string. So if the report class behind 9.1 now has another name, probably `CostPlanByPeriodReport`, which is what the settings should now carry, the condition is never true. The cost plan then never gets to the Excel dialog and falls through to the normal print path.

The smallest fix is to compare against "AspeClient.CostPlanByPeriodReport". I could build the name from the type with `typeof(...).FullName` so a rename fails at compile time, but that depends on the class being reachable from this assembly under exactly that namespace, and I still need to check that. The value in `Trida_sestavy` is data, not code. It has to match whatever the report configuration stores, so I keep a literal that matches the configured name. I also need to check where `NastaveniSestavy` gets that value, and whether any other place still refers to "ses123". The `//ses123` comment above the branch is one place that would be left stale.

For the test I follow the other print tests in this suite. A fake `IVarianta` returns a minimal cost-item tree from `VratUdajeStromKV0`. A fake `ImodulSpravce` returns a codebook module whose `VratPoleDistinctHodnot` gives an empty list. `Tisk` returns a data set with tables PLAN_NAKLADU_V_OBDOBI, STAVBA and CINNOST. The print starts through `MenuTisk.Tiskni(TISK_TYP_SESTAVY.KP_OB_NA, -1, cinnost, ...)` with an activity node of `Kod` 5. A timer handles modal windows. It skips the progress window, clicks `Nahled` on a `PrintForm` if one appears, and records and closes every other window, which simulates the user cancelling.

The assertion pins the outcome: the only window recorded is "Save As". That proves the export reached the SaveFileDialog and did not end in a preview or an error message. Cancelling the dialog must not raise any other window, which is the edge case I want covered. Tagging each form "hotovo" keeps the timer from handling the same window twice.